In the campaign menu's level-set stripe setup, the local that holds which stripe prefab to spawn is called `unitInstance`. The name suggests a spawned unit rather than the Even/Odd stripe template, which makes the loop harder to read. The name should say what the value is, with behaviour unchanged.

In the loop over `campaign.LevelSets`, the code picks `EvenStripe` or `OddStripe` depending on whether `stripeCounter` is even. It stores that choice in a local named `unitInstance` and passes it to `Instantiate` at position (25, 0, stripeZ) with a 270° X rotation. The value is the prefab template, not an instance, and it has nothing to do with units. The name probably came from copying other spawning code. I'll rename it `stripePrefab` so it reads clearly next to `stripe`, the object that actually gets instantiated. I'm keeping the rest of the loop as it is, including the `as GameObject` cast and the `stripe2LeveSet` map.

The local is used only on the next line, so nothing else has to change. The jukebox cleanup that goes with this, where `startingTracks.Count - 1 >= 0` becomes `Count > 0`, is also a readability edit with the same meaning. Since behaviour doesn't change, no new test is needed. A quick check that the stripes still alternate Even/Odd and the menu still builds is enough.